Hitting a red carpet roll on the board currently crashes the game, because its elimination command throws "not implemented" when it starts. A hit red carpet roll should play its roll-away and leave the board, the same way the other hittable board elements are handled.

ElimRedCarpetRollsCmd derives directly from BaseCommand, stores the ElementModel in its own field, and throws NotImplementedException in Start, while its Update only calls the base. So any match or blast that reaches a red carpet roll stops with an exception. The sibling commands for lamps, endless walls, locks and tickets are being moved onto the shared ElimElementCmd base, which takes the element and a target index. That base probably handles the hit feedback and the removal from the board.

I am doing the same here: derive from ElimElementCmd, pass the element with -1 as the target index (only the lock uses a real index), drop the private field, and override only ToString so logs name the command. I am not writing carpet-specific Start logic, since ElimTicketCmd shows the base Start already runs and subclasses only add to it. I still need to check that ElimElementCmd plays the roll-away animation for this element type. A test should hit a red carpet roll and confirm that no exception is thrown, that the command finishes, and that the cell is empty afterwards.